The wing advance window, and the item that shows the GW/SWI bonus text, can crash with a null reference when a server level is above zero but no matching config row is found for it. The UI should skip that entry instead of throwing, so the panel still renders.

In UIWingAdvance, each bonus block (proLv2, proLv0, proLv1) is gated only on its server-side curLv being greater than zero. Inside, the code probably dereferences the looked-up config entry, wjlLv2, wjlLv0 or wjlLv1. If the lookup for that level returns null (a missing or mismatched table row, say), the refresh throws. Itme_GWCQP has the same pattern: it formats Wjl and SWIjl value and chapter once gwserver or swiserver reports a level.

The smallest fix is to add a null check on the matching config object to each existing curLv > 0 condition. That way a missing row behaves as if that block's condition were not met. I keep the same structure rather than restructuring the lookups. I still need to check what iCount and bOccLimit feed into when a block is skipped, and what a skipped entry then shows. A test should give curLv > 0 with no config row for that level and check that the window and item refresh without throwing.